Three problems in the host's application and screen handling. When a screen rename is rejected, the name field reverts to the built-in name even if the screen has a custom name. The licensed applications list never actually ends up in its Order sequence. Opening the selector while the local VSA measurement runs throws instead of showing no selected measurement. Each should behave sensibly.

When a rename is rejected, the handler detaches OnChange, sets _activeScreenName.Value from _vvm.ActiveView.Name, and reattaches SetDisplayName. A screen with a custom name therefore shows its default name after a failed rename. I restore CustomName when it is non-empty and fall back to Name otherwise. The licensed apps code calls _licensedApps.OrderBy(o => o.Order) and throws away the result, so nothing gets sorted. Assigning a new collection would break existing bindings. Instead I build a sorted list and move each item into its position in the same collection with Move and IndexOf. Items with equal Order keep their relative order, because OrderBy is stable.

The SelectedMeasurement getter falls through to _selectedApplication.ActiveMeasurement. While the local VSA measurement runs, UpdateContent returns early and _selectedApplication is null, so the getter throws. With no application there is no measurement, so I return null. The code that reads selectedAppInfo.ActiveMeasurement.ActiveViewInfo also needs a null check for the same reason. A test should load "89601 VSA" with "LOC", open the selector, and assert that SelectedMeasurement is null.